The stored-procedure runner currently lets callers leave out the connection string and then quietly runs against the default database. That makes it easy to hit the wrong database without noticing. Every caller should have to say which connection the procedure runs on.

Right now `RunProcedure` takes `connectString` as an optional parameter that defaults to null. It passes `connectString ?? connectionString` to `DbHelperSQL.CreateConnection`, so any call that omits the argument silently falls back to the class-level default. The XML comment even advertises that fallback. I want the caller to be explicit. So I'm making `connectString` a required parameter, passing it straight to `CreateConnection`, and removing the fallback sentence from the summary.

I could keep the optional parameter and throw when it's null. That would only catch the mistake at runtime, though. Making it required turns every call site that omits it into a compile error, and that is the whole point. Explicitly passing null still goes to `CreateConnection` unguarded, and that's acceptable here. I need to find all existing callers across the project and give them a connection string; those that relied on the default can pass `connectionString`. The check that matters is that the build compiles, which proves no caller still depends on the implicit default. A test should confirm that the given connection string is the one actually used.